Several Sense controls draw wrongly, and the tests do not catch it. A text box with a password character shows its plain text until it is focused once. A menu painted at a position other than the origin still draws its list at the padding offset from the top-left corner. We also have no check that picking a file in the browser visibly changes the list, or that the big number counter keeps stepping while held and stops when released. I want tests that pin all four down, so that these fixes stay fixed.

At present the text box's `ItemPaint` uses `_passChar`, which is read from the TextBox only in `OnFocus`. A box whose `PasswordChar` is set before it is ever focused paints its text in the clear. The menu copies its off-screen list bitmap to `Style.PaddingLeft, Style.PaddingTop` and ignores the `x` and `y` it was given. As a result, a menu painted lower down the screen shows its rows in the wrong place. Both fixes are small and live in the controls: read the mask at each paint, and add `x` and `y` to the copy offset. The work that matters on this side is a set of tests that would have failed before.

For the mask I want a test that does not depend on font metrics or on any colour. I paint one box holding "iii" and another holding "WWW", both with `'*'` as the mask, and I compare the two images. If masking works, both show three asterisks and the images are identical. If it does not, the narrow and wide letters are bound to differ. I never focus the box, so the test covers exactly the case that failed before the fix.

For the menu I add one `XFItemSimpleText` row with a red background. I call `GetHeight()` first, because the list bitmap is sized from `_height`. Then I paint at y = 300 on a 480 by 800 bitmap and sample a pixel a few rows below `300 + Style.PaddingTop`, in the horizontal middle. With the old offset that pixel would fall outside the list and would not be red.

I also want a small helper that turns a bitmap into PNG bytes and disposes the bitmap. Byte arrays compare cleanly with `Assert.Equal` and `Assert.NotEqual`. I reuse the helper in the file browser test: I snapshot the form just after opening the browser and again after picking `a.png`, and I expect the two to differ, because the form shows the list again and the item's secondary text now shows the chosen path. That assumes `form.Snapshot()` renders the whole form in a fixed way. It probably does, but I should check that no timer or animation state leaks into it and makes the images differ for another reason.

For the big counter, I press at a point inside its rectangle and let a WinForms timer send the Up event after 500 ms. The press probably runs a loop that pumps messages until release, so the Down call returns only after the Up has arrived. I keep the assertion loose, with the value anywhere from 6 to 12. It must have stepped at least once from 5, and it must clearly have stopped well below `MaxValue` of 30. The timer disposes itself inside its own tick so that it fires only once.